When a type check fails, the C# `DownCast` methods (for example `Geom2d_Line.DownCast`) still return a wrapper object. Inside it sits a zero native handle. Callers cannot just test the result for null, and they can end up holding a wrapper with nothing behind it. A failed cast should return null.

Right now `Geom2d_Line.DownCast` passes whatever pointer `BribeNo680PINVOKE.Geom2d_Line_DownCast` returns straight into `new Geom2d_Line(ptr, true)`. A failed cast therefore gives an owning wrapper around `IntPtr.Zero`. The comment there even tells callers to check for a zero handle instead of null. That breaks the usual C# habit of writing `if (x != null)`, and it leaves an owning object that points at nothing. The fix is to keep the native result in a local `cPtr` and build the wrapper only when the pointer is not zero. Otherwise `ret` is null. The pending-exception check then runs as before.

I could have left the wrapper in place and added a helper to check its handle. But null is the natural result for a failed cast, and that helper would still put the burden on every caller. The same pattern appears in the other generated DownCast methods, such as `Geom2d_BezierCurve`, `V3d_View` and `Law_Interpol`, so each of them needs the same guard. Stale comments that describe the old behaviour have to go or be rewritten. Any caller code that checks the handle instead of testing for null probably needs a look.

A test should downcast an object of the wrong type and assert null. It should also downcast an object of the right type and assert that the result is non-null and usable.